When a player wins a coinflip against a bot, the skins they receive have the wrong wear or StatTrak state, so the item's price doesn't match the price the bot's offer was drawn at. Won items should be exactly the ones that were priced.

Today `CoinflipWeapon` stores the price slot that `c_CreateOffer` drew directly in `quality2`. `CoinflipWon` reads that field as a wear code: 0..4 for the wear, plus 5 for StatTrak. It then finds the price at slot (StatTrak ? 5 : 0) + 4 - wear. Because that slot runs in the opposite order from the wear, a drawn slot other than 2 or 7 comes back as a different one. For example, slot 0 is read as wear 0 and priced at slot 4.

I could teach `CoinflipWon` to treat the field as a raw slot instead. But it probably reads wear codes for other items too, so I'll convert once in the constructor. Slots below 5 become 4 - quality, and slots 5 and up become 14 - quality. That keeps StatTrak on the right side of 5 and makes `CoinflipWon`'s formula round-trip to the drawn slot.

The test currently indexes `p_price` by `quality2` as if it were a slot. It needs to map the code back through (quality2 >= 5 ? 5 : 0) + 4 - quality2 % 5, which is the same formula `CoinflipWon` uses. With that, it still checks the item count and that all of a bot's drawn prices fall inside one band. That pins the round-trip.